Several local and field names in the connections code are unclear or misspelled, so the code is hard to read and review. In `GetNearConnectionPoint`, `point1` says nothing about what the variable holds. I want names that say what they mean, with no change in behaviour.

`GetNearConnectionPoint` returns null for an empty list. Otherwise it orders the `ConnectionPoint` list by `GetDistance` to the given point and takes the first entry. It returns that entry only if its distance is strictly less than `maxDistance`, and null otherwise. The logic is fine, but the local `point1` reads like one of several points, when it is the nearest connection. I'm renaming it to `nearPoint`. This is one piece of a wider naming pass in related classes, alongside `startTtans`, `mildePnt`, `pixelPerMeter`, `_dict` and the `PairsManager` singleton field. Each of those is a local or private rename, so no callers need to change.

I'm keeping the rename purely mechanical and leaving the ordering query, the early return and the strict comparison exactly as they are. Because the list is non-empty at that point, `FirstOrDefault` still yields an element. Existing tests, if any, should keep passing: the nearest point within range comes back, and null comes back for an empty list or at a distance of exactly `maxDistance`.